In the notice panel, if I switch tabs before the first tab's data has arrived, that late data replaces what the new tab is showing. For example, the log can appear under the news tab. Each tab's list should only fill while that tab is open, so the player sees what they picked.

Both lists share gridContents. ShowLogList sorts LogDataList and fills the grid with log rows, and it does not check which tab is active. The news fetch's OnDone callback clears gridContents and fills it with news entries when the WWWClient request finishes, and it does not check the tab either. Both fills can land after the player has moved to the other tab, and whichever finishes last wins. That is how the wrong rows end up under the open tab. The fix is to have each fill return early unless `tab` matches its own tab: NoticeTab.Log for the log and NoticeTab.Information for the news.

I put the check at the point where the data lands, not where the request starts, so tab switches that happen mid-flight are covered. I'm assuming `tab` is set on each switch before the other list is requested; I still need to confirm that. Returning before the clear also leaves the open tab's list alone. A test should open the news, switch to the log before the news arrives, wait some frames, and assert no news rows appear. It should then do the reverse for the log.